Dates written as a bare eight-digit string such as 20240315 are not recognised when we parse extracted text. For example, the invoice date of a PDF document ends up empty. Compact dates like this appear in real documents, so they should parse like German-formatted dates.

The date helper in Shared_Tools trims the text, then tries three things in order. First it calls TryParseExact with the German date-time and date formats from Const. Then it tries a general TryParse with the de-DE culture, and then one with the invariant culture. A digits-only value like 20240315 matches neither exact format, and the lenient parsers probably do not read an unseparated year-month-day either. So the value is lost. The test that expects DATUM to be 2024-03-15 for the PDF document pins this down.

The simplest fix is to add "yyyyMMdd" to the list of exact formats. I won't add a custom branch to split the digits. It stays an exact match with AllowWhiteSpaces, so other eight-digit numbers that are not valid dates still fall through. An eight-digit value that happens to be a valid date will now be read as one, though. I am putting it last so the German formats still take priority.